Callers that apply a skin's slider colours to the OpenGL trail renderer have to set the combo colours, start and end colours, tint and body width one property at a time. They want to hand the whole colour set to the renderer in a single call.

TrailRendererBase already exposes Colors, StartColor, EndColor, TintColor and BodyWidth through the colour-set interface it shares with the XNA TextureGeneratorBase. It draws segments with this.colors[colorIndex] and a tint. Code that applies a skin, probably through SkinManager's slider renderer, would otherwise repeat five assignments at every call site. I will add one public method that takes the colour list, end colour, start colour, tint and width, and routes each value through the existing property setters rather than the backing fields. That way any work the setters do, such as copying the list or rebuilding cached textures the way TextureGeneratorBase does, still happens.

The cost is that a setter which rebuilds on every change runs up to five times per call. I still need to check what TrailRendererBase's setters do before I accept that. The parameter order puts end before start, so callers must pass them in that order. I also still need to decide whether the XNA renderer needs the same method. A test should check that after the call all five properties read back the passed values, with Colors equal in content to the given list.